The battle royal mode has no test showing that a match started from its settings can be played to the end and shown on its result screen. What should be true: with three computer-controlled wrestlers and a Normal rule, the match becomes a plain battle royal with each wrestler in his own group. It ends with exactly one winner and moves on to the battle royal result screen. That screen ranks the winner first, then the others by when they went out, and hides the unused plates. Without this, a mode that never finishes goes unnoticed.

The test fixture already has a StartMatch helper. It sets up the ring, then runs CreatePlayers and InitReferee through reflection on the match object's runtime type, then InitMatch. For a plain MatchMain, that InitReferee also loads the referee's art and voice, which the test harness probably cannot provide. A battle royal runs on plain MatchMain, so I split the helper. A MatchMainCp keeps calling its own InitReferee. For MatchMain, the helper does the same steps inline, without the art and voice. It creates the referee through RefereeMan, sets his parameters and preset costume from ms.RefereeID, gives him no target (TargetPlIdx -1), faces him left, sets hasRight, and asks for the STAND animation. I prefer this to stubbing the asset loading, because the referee still gets the data the match logic reads.

The new test goes through the same path the battle royal settings dialog uses. It sets the battle mode to BattleRoyal and the rule to BattleRule_BR.Normal cast to MatchType. It resets the config and sets TIME to 8, which means no time limit. It registers three COM wrestlers, then calls Set_MatchSetting_Rule, Set_MatchSetting_Wrestler and Call_BattleScene, and steps one frame. The first thing to check is that the rule became BattleRoyalKindEnum.BattleRoyal and that the three wrestlers sit in groups 0, 1 and 2.

The match then runs MatchMain.Update for up to 60000 frames until isMatchEnd. A three-way match also depends on gameplay in the player code. Strike hit checks have to reach wrestlers of any other group, not only the enemy index range. A pinned or submitted wrestler's holder also has to let go when the AI pushes Atk_M. Those fixes sit in the player code; this test is what shows they are needed. The outcome check uses MatchEvaluation's PlResult. The first entry that is ResultPosition.Winner gives the winner's index, and that index must be the only player whose isLose is false. I sort the losers by finishTime, read as min*100 + sec. If two wrestlers went out in the same second, their order could be ambiguous. I accept that for now, and if the test ever flakes this is the first place to look.

Next comes the hand-off to the result scene. LoadSceneAsync("DebugMenu") should answer "Scene_Result_BattleRoyal". Asking ends the match as far as GlobalParam is concerned, so the test sets flg_InMatch back to true through reflection. It then updates MatchMain and Fade for up to 6000 frames until the state reaches Finished. That checks that the match's end keeps its wrestlers for the result screen and does not tear them down.

For the ranking, I build a minimal Menu_Result_BattleRoyal by hand rather than loading the scene. It gets a UI camera under a UI root, a WrestlerDraw, and eight plates, each with Name, Time and SkillName labels. These fill Obj_Plane, Obj_WrestlerName, Obj_Time and Obj_SkillName, plus script_WrestlerDraw. Then I call Update_WrestlerModel. The time text comes from the static time_label table, indexed by the current language, so the expected strings are built from that table rather than hard-coded.

The assertions I want are these. The winner's name is on the first plate. The two losers' times are on plates 1 and 2, in the order they went out. Plate 2 is active and plate 3 is hidden.